In full-length mode a column does not split into the right number of pieces: with seed 7, a column between two points yields a single element instead of three. The pieces also need to be rebuilt identically after a move, an undo/redo, and a restart.

Today GetBaseOccupiedSpace and GetAdaptedOccupiedSpace count an end element at half its length times the margin factor only when the mode is EColumnLengthMode.MIDDLE. In FULL_LENGTH, end elements are charged their whole length. So full-length columns budget too much for their ends and end up with too few pieces. The half-size rule belongs to FULL_LENGTH, so I'm changing the condition to that mode in both methods and leaving mid elements, where isEndElement is false, as they are. The comment above still says "center". It should probably be reworded, and that still needs a look.

I'm not patching the callers one by one. I want the halving to live only in these two methods. That means ScpSimpleColumn's MakeRoomForEndElement has to give space back through GetBaseOccupiedSpace(GetLengthMode()) rather than through base length times margin directly. The make-room step also needs to run before the empty check, so that an existing column is trimmed before regeneration. Tests should check three ScpColumnElementInstance pieces after typing seed 7, the single 2-long piece at (6, 0, -1) in MIDDLE, and identical meshes after a handle move, undo/redo and a restart.